The hangar scripts no longer build because the shared helper library now uses different enum member names. In this file the vehicle-exit control is still called `GameControl.VehicleExit` and the chat-box notification icon is still `IconType.ChatBox`, and neither name exists anymore. The file should compile against the current helper names while keeping the same behaviour: exiting the vehicle stays disabled while the mod menu is open, and the mechanic notifications still use the chat-box icon.

In this file the mod-menu loop calls `GTAVFunctions.DisableControl(GameControl.VehicleExit, -1)` so the player can't leave the frozen vehicle. The cargo-bay paths call `GTAVFunctions.Notify` with `HangarControl.MechTxdString` and `IconType.ChatBox`. That covers both the "already stored" early return and the notice sent after `Script.Wait(2000)` when `Notify` is set. The helper's `GameControl` and `IconType` enums have been renamed, so these references break the build. The other scripts are moving to the same naming, for example `Y_ExitVehicle`, `Chat_Box` and `Cash_Icon`. So the smallest fix is to rename the references in place to `GameControl.Y_ExitVehicle` and `IconType.Chat_Box`. I won't add aliases or cast to raw integers, because that would leave two naming schemes side by side.

The important condition is that each new member keeps the same underlying value as the old one. Otherwise the native gets a different control id or a different icon without any error. I should check that in the enum definitions. The enable call that pairs with this when the menu closes elsewhere already uses `Y_ExitVehicle`, so disable and enable stay matched. To test, I'd confirm the project compiles. Then in game I'd confirm that exiting the vehicle is blocked while the menu is open and works again after quitting, and that both cargo-bay notifications still show the chat-box icon.